When a referenced record's primary name contains a backslash, inserting the reference at the cursor in the editor goes wrong. The name shows up altered, or the injected script breaks. Any primary name, backslashes included, should arrive in the page unchanged.

When a reference is found, the controller builds a JavaScript call, addReference(typeCode,'id','name'), and passes it to m_bridge.InvokeScript. The primary name goes inside a single-quoted JS string literal, and the only escaping today turns ' into \'. A backslash in the name is passed through as is, so JavaScript reads it as the start of an escape sequence. For example, "C:\new" becomes a newline, a trailing backslash swallows the closing quote and breaks the call, and a name with \' in it slips past the quote escaping.

The fix is to double backslashes first and only then escape single quotes. The order matters: if quotes were escaped first, the backslashes added for them would get doubled too. A full JSON or JavaScript string encoder would be more thorough, since newlines and other control characters remain unhandled. I'm keeping the change minimal to match the existing style. A test should check that names with a backslash, a trailing backslash, an apostrophe, and \' together reach addReference exactly as written.